When a role logs in, the town never learns two things from the server. The first is who holds first place in the arena, so the town's statue has no champion to show. The second is which guides the player has already finished, so guides that were completed in earlier sessions can start again. At login the client should fetch both. The statue should carry the champion's level and name, for example "Lv20 Caocao". Guides the server reports as finished should be skipped, and only the guides still left in the table should come up.

Right now InitPlayer stores the role id and the city, loads the saved chat, and asks for the player info, the money and the global settings. Nothing else is requested. OnReceiveEvent handles the player data, mails, friends, missions, the black market and the gift and seven-day activities. It has no case for the arena champion or for the finished guides. As a result `_playerInfo._arenaFirstPlayerInfo` is probably never filled at login. PGGuideManage's `_finishList` only holds what this session finished, so RefreshGuide probably replays guides the server already counts as done.

I'll add two more requests in InitPlayer, CMD.ARENA_FIRST_PLAYER and CMD.GUIDE_INIT, sent with the same `false` flag as the existing three. Each gets a case in OnReceiveEvent written like the others: deserialize, DebugPort, then act only when `messageResponse.state == 0`. I could have fetched the champion lazily when the statue is built. I'd rather have it at login, because the town reads `_playerInfo`, and keeping every startup fetch in one place fits the existing pattern. I need new protobuf request and response types. The response's `role` field is optional, since the arena may have no champion, so a null role has to be acceptable where the statue reads it; that still needs checking. For the guides, I'll add a SetFinishList on PGGuideManage that copies the list rather than keeping the response's list.

The tests should cover both results. One: with the test server replying with a champion (Caocao, level 20), the statue gets one model child and its title reads "Lv20 Caocao". Two: after a GUIDE_INIT push of guides 1 and 2, SetGuideUI should skip both and finish guide 3 unseen, because it is far below the player's level. The shared Town setup also has to answer ARENA_FIRST_PLAYER.